Job 15 of the character jobs, the allowed path of making a custom face and voice, has no test. A player who customizes a kong, grants the camera and takes the face photos should see the kong wearing the new face. A player who grants the microphone and records a voice should hear it played back. Both should still be there on the next start, with the photos coming back from their PNG files and the voice from its WAV file. Without coverage, a break anywhere in this flow would go unnoticed.

The suite already drives other jobs, such as Job 16's unpaid Kong Me purchase, through Boot and CustomizeKong. Nothing yet drives the Customize screen's face and sound modes with permission granted. The test content builder builds the UI, but it probably leaves the Customize component bare. The face capture loop needs the expression textures in m_emoFaces, and the sound panel needs one button and one glow per SoundType, up to TOTAL. Recording and playback need an AudioSource on the same object. Without these the flow would likely fail on nulls before it reaches anything worth checking.

So I give the content builder a Customize step that fills in these pieces. It sets five blank 1×1 textures as the faces, creates a UIButton and an Image glow for each sound, and adds an AudioSource. Then I write a test in the same style as the others. It calls OnFaceMode, grants android.permission.CAMERA through the EtceteraAndroid test hook, and calls OnTakeFacePic. It then runs 60 * 20 frames, which covers four expressions at 3.5 s each. For sound, it calls OnSoundMode, grants RECORD_AUDIO, calls OnRecordSound and runs 60 * 3 frames. I use the permission hook rather than faking the capture results, so the permission-gated paths actually run.

The test pins down five things. The kong's m_faceRender uses the definition's MaterialFaceStatic. The IDLE0 photo is no longer the manager's m_defaultFace. The VOCAL0 clip is non-null and is the clip on the Customize AudioSource, which shows it was played back. A definition freshly loaded from CUSTOM_0, after LoadAssets, has the DIE photo and the VOCAL0 sound. The test ends with no engine errors, so the save, the WAV writing and the reload all have to work end to end.